The Excel export routines in frmBELDEZO_DESC_export only work if BugWin's data lives in C:\BugWin, because the project file path is hard-coded there. Installations that keep their data somewhere else cannot export the "Datum name" or "Preservation" columns. These exports should read the project from wherever BugWin's data directory actually is.

Right now the "Datum name" and "Preservation" export routines each open the project with a StreamReader on the literal "C:\BugWin\" + Project, then read it line by line with Peek and ReadLine. Nothing else in them depends on the drive, so the hard-coded prefix is the only problem. I can switch both to BugWinDir & "\" + Project, the same BugWinDir prefix used across the other frmQuikXL and frmBELDEZO_DESC_export exporters and the histogram definition form. That keeps every place that resolves the data folder consistent. I'm not adding a per-form setting. BugWinDir needs to be defined and set before these forms run, and I still need to check where that happens.

One edge case is a BugWinDir value that already ends in a backslash. That would give a doubled separator, which Windows usually tolerates. I should confirm how the value is stored. A test should point the data folder at a non-C: location and check that both columns fill from the project file there.